When I run a query from a document bound to a particular database, it runs in whatever database the shared connection currently has selected. That is often the wrong one. Both full and fragment executions should run against the document's own database. A document without one should keep using the connection's current database.

Both execution paths in this file start the same way once SqlExecutor.IsDone is true. They copy Name, Moniker and Sql into the executor and then set IsFragmentaryExecute, to false for a full run and true for a selected range, which also sets FragmentRange. Nothing about the target database is handed over. When the executor's async operation asks connectionSupport.LockIDbConnection() for a connection, it therefore gets the connection as-is, in whatever database it last switched to. That is why documents tied to a different database end up executing in the wrong place.

The executor class gains a DatabaseName property, documented as falling back to the connection's current database when it is empty. Its connection lock passes DatabaseName through to LockIDbConnection. I set it from the document's DatabaseName in both branches, next to Moniker, so that full and fragmentary runs behave the same. I chose a per-execution property over switching the database on the shared connection from here. That keeps the choice with each execution and does not alter state that other documents rely on.

The new LockIDbConnection overload and its switching logic belong to other files, and I still need to check how an empty or null name is handled there. Tests should cover three cases: a full run and a fragment run each land in the document's database even when the connection sits elsewhere, and a document with no database uses the current one.